When adding a model to the Train list, the dialog offers model types that cannot actually be built or trained for the project's deep type. Examples are SampleNet and DeepLabV3Plus for classification, and the plain classifiers for segmentation. Picking one leads to a failed build or training. The dialog should list only the models that work for the project's type.

Today ModelTypeMap in TrainAddListDialogViewModel gives the dialog one list of names per DeepType. The classification list holds SampleNet, the three MobileNets, ResNet, AlexNet and DeepLabV3Plus. The segmentation list holds PSPNet, ResUNet, DeepLabV3Plus, plus ResNet, the MobileNets and AlexNet. Several of these do not fit. SampleNet reads a fixed sample file when built. DeepLabV3Plus gives a per-pixel output that a classification label does not fit. The classifiers give one score per class, while segmentation needs one per pixel. So a user can pick a model that fails later.

I could filter at build time, or keep the names and warn. But the map is the single place the dialog reads from, so trimming it is simplest and stops the bad choice up front. Classification keeps the MobileNets, ResNet and AlexNet. Segmentation keeps PSPNet, ResUNet and DeepLabV3Plus.

PSPNet takes only 128x128 inputs, so I note that in the doc comment. Any project with other image sizes still needs a look. The Train tests should pin down that each deep type offers exactly these names, and that a chosen model builds and trains.